A menu bound through DataSourceID loses its links after a postback. Its items come from the data source rather than from markup, and they are bound only on the first request. So when another menu's item posts back, or when the bound menu's own callback runs, the links are gone. The links, with their titles, descriptions and URLs, should survive every later request.

At present LoadControlState parses the saved XML and hands it to InitProperties, which reads back only Title and IconSize. Item elements are skipped on purpose, on the assumption that each item restores itself from its own control state. That assumption holds for items declared in markup, because they are recreated on every request. Links bound from a DataSourceID have no markup to recreate them, and binding happens only on the first request. On a postback or callback nothing rebuilds them, even though their elements are still in the saved XML.

So when IsBoundUsingDataSourceID is true, InitProperties should rebuild them: create a new MenuLink for each saved child element and call its InitProperties on that element. I skip the first ItemCollection.Count elements, because items that already exist, probably the markup-declared ones, restore themselves, and rebuilding them would make duplicates. The comment in LoadControlState needs updating to match. The test should post back another menu's item ("Archive") and check that the bound menu's markup is identical. It should also fire the bound menu's callback and check each link's URL, title and description, in their original order.